The Gaussian blur post-process allocates its two ping-pong render targets as Rgba1010102. That format gives alpha only two bits, so soft alpha falloff is lost in the blur, and it may not be supported as a render target on every device. The blur should use a standard 8-bit-per-channel format that works broadly and keeps alpha intact.

At the moment mBlurTargetA and mBlurTargetB are both created at _targetWidth by _targetHeight with SurfaceFormat.Rgba1010102, no mipmaps and DepthFormat.None. The horizontal and vertical GaussinBlurRenderer passes ping-pong between them. With Rgba1010102 the color channels get 10 bits each but alpha gets only 2, so any blurred alpha collapses into four levels. The format is also less widely available as a render target than SurfaceFormat.Color. I'll switch both targets to SurfaceFormat.Color. The comment says both targets must share size and format for the ping-pong to work, so I change them together. I'm not moving to a float format such as HalfVector4, because that doubles memory and is not needed for a blur.

The cost is that RGB precision drops from 10 to 8 bits, which may show slight banding on wide, smooth gradients. Any code that copies into these targets or samples from them probably assumes their format, so it still needs a look. A test should check that both targets report SurfaceFormat.Color and that the blur output's alpha holds intermediate values instead of a few quantized steps.